When a stream reads its mass or mole composition from XML, it gets the number of components by reaching straight into the parent's internal field instead of using the parent's public component count. The composition reader should size its arrays and bound its loops using that public count. This keeps parsing correct and compiling if the parent's internal storage changes.

Right now the "masscomposition" and "molecomposition" cases read m_parent.m_Ncomp in three places each. They use it to allocate m_flowcomposition_mass and m_flowrate_mass, or m_flowcomposition and m_flowrate, when those arrays are null, and to bound the loop over the space-split entries. In that loop, missing or empty entries count as 0 and anything past the component count is ignored. The logic is fine. The problem is coupling: the stream depends on the parent's backing field, so it breaks if that field is hidden or stops being the source of truth. I'll read Ncomp instead. I still need to check that it returns the same value m_Ncomp holds during parsing. If it is computed rather than a plain getter, the loop condition now calls it on every iteration. I could copy it into a local once, but it is probably cheap, and a like-for-like swap keeps the edit small and easy to review.

The parsing rules stay as they are: short lists pad with 0, long lists are truncated, and double spaces give a 0. The comment still says m_Ncomp, and I'll probably reword it to match. I also need to search the rest of the project for other direct m_Ncomp readers. A test should parse both composition kinds with fewer entries, more entries, and doubled spaces. It should check that every array's length equals Ncomp and that the values are right.